The offers pager adapter's GetItemPosition returns a bare -2, with a comment explaining that this means "position none". Readers have to know Android's magic values to follow it. The adapter should state its intent directly so the rebuild-on-refresh behaviour is obvious and stays robust during maintenance.

GetItemPosition in the offers pager adapter returns the literal -2, and only the comments say this is POSITION_NONE. The behaviour is deliberate. Every page fragment is dropped and rebuilt when NotifyDataSetChanged is called, so a new offer list for another state replaces the pages already on screen. Nothing about that behaviour is wrong. The problem is that the number hides what it means, and someone could "fix" it to a real index without realising it drives the refresh. The same kind of cleanup applies elsewhere in the app: swipe directions 4 and 8, popup sizes of -1, an SDK level of 26, and a raw transition resource id.

I'll return PagerAdapter.PositionNone, which needs a using for AndroidX.ViewPager.Widget. I'll reword the comment so it describes the effect instead of decoding a number. This is the framework's named constant for the same value, so it changes nothing at runtime, and I'd rather use it than define a local constant. The existing check is still right: after a data change the pages should show the new state's offers, not stale fragments.